The saved-trips list stops at a fixed height, so once more trips are stored than fit, the later rows are cut off and can't be scrolled to. The list should grow with its rows so every trip can be reached. A panel image's asset stream is also left open after decoding.

Right now the TrackGroup that holds the trip rows is added with fixed AbsoluteLayout parameters of 1280 by 752. The scrolling container only scrolls over content that exceeds the view size TrackColl sets. Because the child's height is fixed at 752, rows beyond that are laid out past the child's bounds and are never counted as scrollable. The fix is to keep the 1280 width and make the height WrapContent, so the group measures to its rows and the scroll range follows. A larger fixed height would only move the cutoff. I still need to check that TrackGroup's OnMeasure actually reports the summed row height. If it just takes the given spec, WrapContent won't help. That depends on TrackGroup's own measuring.

Separately, the stream from context.Assets.Open("PanelS.png") is never closed after BitmapFactory.DecodeStream. I'll close it straight after decoding, the same way other asset loads are handled. A test should load more trips than fill 752 pixels and confirm the last row can be scrolled to. It should also confirm that a short list isn't padded out to a fixed height.